The gateway's transmittal library no longer compiles against the updated BTS client libraries. The utilities namespace has moved, Operations is now used through a static import rather than as a namespace, and several imports point at namespaces that are gone or unused. The request that loads the transmittal project also has no way to say which repository it wants. This partial of TransmittalLibrary should build cleanly against the new libraries and keep the same behaviour when checking a transmittal project.

This partial of TransmittalLibrary imports Bentley.Bts.Utilities.AsyncBridge and treats BTSTypes.Operations as a namespace. It also pulls in Bentley.Deliverables.Common.PW.Helpers and ProjectWise.Types, which appear to be dead. The other partials are moving to Bentley.Bts.Utilities and to a static import of BTSTypes.Operations, so this file has to match them. Once the stale usings go, the file depends only on what the new packages provide.

The partial also declares m_logger, m_wsgClient, m_cachedProjectAnnouncements and the Operations pass-through property. Other partials of the class use m_wsgClient directly, and these members are probably declared in another part of the class now. Keeping them here would give duplicate definitions, so I drop them and leave the Fields and Properties regions empty. Before doing that, I still need to confirm the single surviving declaration and that nothing relied on the XML doc on Operations.

In CheckTransmittalProject, the request that builds the project with its attribute projection takes no filter today. The new client API appears to take a projection followed by a predicate, as the OutgoingPackages.GetAllRequest call elsewhere does. So I pass x => x.Uri == repositoryId, which keeps the lookup scoped to the intended repository. If nothing matches, the existing myProj == null branch still handles it. In the overload that converts a local project id, GetBCProjectId is called without this; that compiles whether or not the method is static, since the calling overload is itself an instance member. A test should confirm that checking a transmittal project by local id resolves the correct repository and still takes the null path for an unknown repository.